Labor progress is lost between sessions: the running labor clock never makes it into the saved world, so on reload production restarts from a stale point. A labor location unlocked after startup also never produces anything, even with a person assigned. Dropping Adam on the wrong labor bounces the forage handle instead of the labor handle. The bird and non-bird warnings are decided from whichever labor the dial shows, not the one the card was dropped on. Labor should save its clock whenever it ticks, work for newly unlocked spots, and react to the actual drop target.

Today Save builds a LaborTracking from either the current gain's Start or lastLaborTick and returns it, but nothing stores it. The tick advances lastLaborTick to Hourglass.ProjectedNow and stops, so the world keeps whatever tracking it was last given. The cleanest fix is for Save to write the tracking to Collection.World.LaborTracking when a world exists, and for the tick to call Save at its end. The null check matters because Save can run before a world is loaded. When a new production starts, tracking.Start becomes ProjectedNow, but lastLaborTick keeps its old value, so a later Save without a gain would write a stale start. I'll set lastLaborTick to tracking.Start there as well. DuringWork refreshes the resource view but never advances labor, so it will call Tick, which keeps the clock and the saved tracking current while people work.

Permanent jobs are probably created only for labors that exist when InitLabor runs. A labor unlocked later has no permanent assignment, so Work.Add gives a person a slot that never completes. Assign will call Work.AddPermanent(location) before Work.Add. I still need to check that AddPermanent does nothing when the location already has a permanent job, because Assign also runs for labors that were there from the start.

The validation has two wrong-source bugs. The Adam branch bounces Game.ForageView's handle, but this is the labor dial, so it must bounce Game.LaborView.HandleView, as the rest of the method already does. The bird checks read Game.LaborView.CurrentModel, which can differ from the location the card landed on. Using location keeps the messages consistent with person.CanLabor(location), which already checks that location. The enum member these checks compare against is now named Bird rather than Aerial, probably, so the comparisons move to LaborType.Bird. The GameData.IO, serializer and persistence usings are no longer needed and can go, but I should confirm the file still builds without them.

Tests should cover several cases. After a tick, the world holds a tracking whose Start equals the gain's start, or the last tick time when there is no gain. Save with no world must not throw. Assigning a person to a labor unlocked after init produces output on the next tick, and reassigning to an existing labor leaves a single permanent job. Dropping a bird on a non-bird labor shows message 575 based on the drop target, even when the dial shows another labor. Dropping Adam on any labor other than ADAMS_MEDICINE bounces the labor handle.